The town's count-down timer has no test coverage, though the other core helpers are covered. A test should confirm that the timer shows its remaining time as "HH:MM:SS", counts down on game time, calls its completion callback once it reaches zero, and stays frozen when started in paused mode.

The test class covers the LZF and LZMA wrappers and the asset bundle loader, and CityTime is untested. I want a test that instantiates the "CityTime" placeholder through EngineLoop.Placeholder and takes the component from the spawned object. It calls SetTime(2, false, callback) and checks that m_labelTime reads "00:00:02" straight away. The label format is probably hours, minutes and seconds, and that is worth pinning down. Then it steps frames with TestWorld.Frames. I assume 25 frames make one second of game time. That rate still needs checking against the test world's fixed step.

After 25 frames the label should read "00:00:01" and the callback should not have fired. After 25 more it should read "00:00:00", the callback should have run, and IsDone() should be true. The test then calls SetTime(3, true) with no callback and runs 50 frames. The label must stay at "00:00:03", which confirms that the paused flag really stops the countdown. Doing this on the same instance also shows that a finished timer can be reset. At the end the test destroys the object and steps one frame, as the bundle-loader test does, so nothing leaks into later tests. I also update the header comment to mention the count-down.